Several enemy and weapon behaviours in the level scenes are wrong, and the world tests should expect the correct behaviour. An enemy shot before it is ever alerted keeps walking its patrol route while it plays its death clip. Death clips play once and then let go, so a corpse does not stay in its final pose. When a rocket is fired with nothing under the screen centre within range, it breaks instead of flying on. The EnemyPlay soldier's patrol (wait at a point, walk on, stop to fire) is not covered at all. The tests should catch each of these regressions.

Today the enemy scripts only skip move() when hit is true, and only callRotate sets hit. hitCount sets die and once, and the death block in Update runs one time because it clears once. So an enemy that is shot before any alert still has hit false and keeps calling move() every frame. It slides along between point1 and point2 while AimDeath plays. It is also a problem that the death block sets animation.wrapMode to WrapMode.Once, because the clip then stops after one pass and does not hold its last frame. I am changing Enemy1 through Enemy7 to patrol only while neither hit nor die is set, and every death block, Enemy_On_Car's included, to use ClampForever. The existing world test that checks the wrap mode after a kill has to expect ClampForever instead of Once.

I am guarding move() on die and leaving hit alone rather than setting hit inside hitCount. hit means "alerted and firing" to the rest of each class, and the Rotate logic keys off it. Reusing it for death would mix the two states. die already stays true once set, so it gives a permanent stop at no extra cost.

For the new kill-before-alert test, I want a patrolling enemy and a car gunner killed on the same frame, with neither alerted first. I am using Enemy3 with two spots on either side of it in counterStrike2, plus an Enemy_On_Car. After one step I record Enemy3's position, run a full second, and require that the position is exactly the same. Both must still be playing AimDeath with ClampForever. Exact equality is right here, because any move() call would shift the enemy.

EnemyPlay gets its own test. The soldier starts at z 4 next to p1 at z 5. After two seconds it must sit exactly on p1 and play Idle. Hiding and showing the object while it idles is an edge case I want covered. It probably restarts whatever wait the script uses, and the patrol must carry on afterwards rather than stall. After four more seconds it must be walking and back near z 4 within 0.1. The title's claim of three seconds idle and walking at its own speed is pinned only through those positions. After callRotate it must not move for three seconds. How EnemyPlay handles the wait and re-enable today still needs a look when I touch it.

For the missile, Start leaves contact at its default when the raycast hits nothing, and the comment admits that Update relies on a hit. I am going to set contact to the camera position plus forward times range before the raycast, and let a hit overwrite it. Then the rocket flies on along the view. The test resets the engine, fires with the only ground moved behind to z -30, and expects the rocket near (0, 0, 1000) after a second with no errors.

The same round also fixes Pause. Holding the Android back key used GetKey, so it paused and spawned an interstitial on every frame the key was down. That test belongs in the menu tests and not here.